The chat model definitions still hold request and response types that nothing appears to use any more: creating a talk session and a pin vote result. They clutter the models and suggest endpoints the client no longer calls. They should be removed without changing how the remaining types behave.

This file still declares TalkSessionCreateRequest (friend_id, group_id), TalkSessionCreateResponse (id, sessionId) and PinVote (a nullable vote_id). As far as I can tell, the session-create flow and pin voting no longer go through these shapes, so they are probably dead. Before deleting, I need a project-wide search for each name. That search has to cover the serializer context's JsonSerializable attributes, because a registration there would break the source-generated context once its type is gone. I prefer deleting them to marking them Obsolete. Nothing external consumes these models, and keeping them only invites someone to wire them back up by mistake.

Neighbouring types such as TalkSessionActionRequest, TalkSessionListResponse and VoiceBridge stay exactly as they are. The same clean-up of unused model types is happening in one of the other model files. The check that matters is that the solution still builds and that serialization of the remaining types produces the same JSON keys as before.